The shark-snatch handling in Character and Enemy is cluttered. The chance comparison has redundant parentheses, and spawning the shark needs three lines and two throwaway locals just to set its target name. I want it tidied with no change in behaviour, because both classes duplicate this logic.

Today, when a collider whose tag contains "shark" touches the character, it rolls Random.Range(1, 101). If the roll is at most 100.0f * sharkAttackChance and isShark is not yet set, the snatch fires. It appends "_target" to the name if the name lacks "target", zeroes speed, makes the Rigidbody2D kinematic, and instantiates the shark prefab. A local GameObject g and a local sharkTarget s exist only so that target can be set to gameObject.name. The parentheses around 100.0f do nothing, since multiplication binds tighter than the comparison.

I'll drop the parentheses and chain Instantiate(...).GetComponent<sharkTarget>().target onto one line. That is shorter than keeping named locals, and nothing else reads g or s. The name is still set before the shark spawns, and the multiplayer SendUpdate('s') keeps its place. Enemy has the same block, minus the multiplayer SendUpdate, so it gets the same edit. A test should confirm that a chance of 0 never snatches, that a chance of 1 always does, that a second contact does nothing, and that the spawned shark's target equals the renamed object.